The fake remote-pairing host keeps a `PairedWith` property that stores the servicename from a successful /pair request. Nothing reads it. This dead state should go, so the helper only exposes what tests and callers actually use and is easier to maintain.

In the pairing handler inside `RemoteHost`, a request to "/pair" whose pairingcode query value matches the expected hash gets a DMAP "cmpa" container carrying the Guid, the service name and the type "iPhone". Along the way it also copies the "servicename" query parameter into `PairedWith`, a property with a private setter. That property is probably referenced nowhere else, so it is write-only state. The cleanest fix is to delete both the property and the assignment. The alternative, keeping it and adding assertions around it, would only make sense if some test needed to check the paired name, and none appears to.

The pairing response, the hash comparison and the behaviour for a non-matching code do not change, so existing pairing tests should pass as they are. Before deleting, I need to search the project for any remaining reference to `PairedWith`, because one would break the build. This is in line with similar unused-member trimming elsewhere, such as `IsAsleep` in the visualization extensions. No new test is needed. The existing pairing round-trip test already pins down the one behaviour that matters: the response body contents on a correct code.